The menu builder form has members whose names hide their purpose. The field that holds the number of the button being dragged from the catalogue is named after an edit-button press. The method that returns the comma-separated list of button numbers already placed in the menu is named "SelectList". Anyone maintaining the drag-and-drop and hide-blank code misreads these names. They should say what the members hold and return, and behaviour must stay exactly the same.

The tests drive the form by reflection. To simulate a drag from the catalogue, they set "DragStartPos" and put a button number into a private member called "ButtonEditPressed", then call the drop handler, for example "MenuPreview_DragDrop". That member really holds the number of the button being dragged. Elsewhere a test checks that "SelectList" returns ",4,2,3,11,", a string of the button numbers in use. Both names mislead. I am renaming them to DraggedButtonNumber and GetUsedList on the form. I am not adding wrappers, so the old names don't linger. The change is a pure rename. Any logic that reads the dragged number, such as the hide-blank filtering that checks how many items "lstButtons" keeps, stays as it is.

Because the tests look members up by string, the compiler won't catch a stale name. Every Set or Call string naming these members in this test class has to change along with the form, or lookups fail at run time. I still need to search the form and any other callers for uses of the old names. The existing assertions stay untouched: 72 catalogue items with HideBlank checked, and the used-list string. They pin down that behaviour has not changed.